The WPF client view model that picks business-rule scripts for a selected object or list still refers to the old execution-context names. Those names are changing alongside the scripting-layer update, so it needs to follow the new naming while keeping the same script selection for single objects and for lists of domain objects.

Right now the view model starts with the execution context set to ForSelectedDataModel. When the target is an IEnumerable<DomainBase>, it switches targetType to the list's element type through TypeHelper.GetFirstGenericArgument and sets the context to ForList. It then asks ScriptFactory.Current.GetActiveDefinitions for the definitions. The execution-context values are being renamed as part of the same scripting cleanup, which also moves the command default from Client to Any. This file has to use the new names or it probably won't build. ForSelectedDataModel maps to Single and ForList maps to List, and that is all I change here. I could keep the old names as aliases on the enum, but then there would be two spellings for one meaning, so I am updating the callers instead.

The branching itself stays the same. A null target skips GetType, and a list target still picks scripts by element type. Any other code that uses the old member names will need a look as well. A test should check two cases: a plain domain object resolves with Single and its own type, and a list of DomainBase resolves with List and its element type.